In the network test's Exchange helper, the expression that counts how many echoes of a given id appear in the received output is written out twice: once for the starting count and again inside the wait condition. I want one definition so the two counts cannot drift apart and the test stays easy to read and maintain.

Exchange first counts the entries equal to the id in Got() split on '|', and stores that as echoes. It then writes the id into a ByteBuffer and sends it. It advances one frame and adds delay to DateTimeUtil.timeDifference. Finally it asserts that World.Until, within 10, sees the same count rise above the stored value. The counting expression is copied verbatim in both places. If someone later changes the separator or the matching rule in one copy only, the baseline and the condition would measure different things, and the test would pass or fail for the wrong reason.

I'll pull the expression into a local function, Echoes, that captures id, and call it for both the baseline and the Until predicate. Behaviour stays the same: the same split, the same comparison against id.ToString(), the same strict greater-than and the same 10 passed to Until. No other code needs to change, and existing assertions still pin the behaviour.